The end-to-end test that checks meter windows report back to their panels on the start form is unreliable. It drives the simulated Plus2 meter's head in and out from inside the test process, and the assertions give no hint which step failed. The simulated meters should be driven the same way the rest of the suite drives them: as separate processes that are told about head changes. The test should also confirm that the window's head-removed notice actually appeared, and each assertion should name the step it checks. Then a failure on the build machine points straight at the broken step.

Right now `WindowsReportBackToTheirPanels` builds its meters with `Plug`, toggles `meters(1).HeadIn` directly, and stops them with `m.Stop()`. The meter simulation lives in the test process and shares its timing. So pulling the head is an in-memory flag flip, unlike how ORION really sees a head go away. The test also arms `Answer("", "OK", seconds:=30)` only after the flag is cleared, and it never checks that answer. The window's "head removed" message box could fail to appear and the test would still pass, as long as the panel label reached "NO HEAD".

I plan to start both meters with `PlugProcess` and send "head out" and "head in" as lines on the Plus2 process's `StandardInput`. Teardown goes through `Unplug` rather than `Stop`, so the child processes are ended cleanly even when an assertion throws partway through. This probably matches the helpers other tests already use. I still need to check that `PlugProcess` returns something with a `StandardInput` and that `Unplug` accepts it. The later part of the test, the single meter closing ORION, still uses `Plug`. I am leaving it alone because it never toggles the head.

Ordering matters here. The `Answer` watcher has to be armed before "head out" is written, or the notice can pop up and be missed. After the label shows "NO HEAD", I assert `lost.Result` is not null, which proves the notice was shown and dismissed. Only then do I write "head in" and wait for "PM10-20D-HP-USB". Both waits keep their 30-second limit. The panel highlight checks, where `RectangleShape2` is visible and `RectangleShape1` is not, and then `RectangleShape1` is visible with `Device1Panel` in LightSteelBlue, are unchanged apart from gaining messages. The same goes for the check that the PC-Plug panel is freed once its window closes.

Each `Assert.True(Until(...))` gets a short message: "Plus2 panel highlighted", "PC-Plug panel highlighted", "PC-Plug panel freed", "NO HEAD", and "head back". With those, a timeout names its step. The test should pin down three things. Activating a meter window highlights its own panel. Closing a window frees its panel. A head removed and refitted in a separate meter process shows up on the start form, with the window's notice observed in between.